Picking up the no-overheat power while a gun is overheated leaves that gun locked for good. Cooling stops once the power is active, so the lock never clears and the player cannot fire. Activating the power should cool both guns and let them shoot at once, and nothing else timed in the per-frame update should stall.

Today ActivateNoOverheat only sets noOverheat and calls SetWeaponsStats, which zeroes heating. CalmingAndTiming then returns early whenever noOverheat is set, so heat and the lock stay exactly as they were. If primaryCanShoot or secondaryCanShoot was false at that moment, nothing will ever set it back. One option is to let CalmingAndTiming keep cooling under the flag. The simpler fix is to reset at activation: set primaryHeat and secondaryHeat to 0 and both CanShoot flags to true. Since heating is already zeroed, heat cannot rise again afterwards, and the early return can stay.

That early return also matters for incrementPrimaryWeaponTimer and incrementSecondaryWeaponTimer, the test cyclers' timers. They should count down every frame whether or not the power is active, so I decrement them by Time.deltaTime ahead of the return. I still need to check for any later decrement of those timers in the method, so they are not counted down twice. The comments at both places need updating. A test should fire the primary until primaryCanShoot goes false, activate the power, and expect a shot to land within 0.5 s.